The `NodeBaseIO` default `SetInput` and getter methods are crammed onto single lines with a plain `//` comment above the group. This clashes with the brace-per-line layout and `/// <summary>` doc comments used elsewhere in the project. Several node classes that implement the same interfaces have the same compressed style. Some nearby comments also name the wrong navigation link type for the links the code actually follows. I want these members laid out and documented like the rest of the codebase, with accurate comments, and no change in behaviour.

Right now `NodeBaseIO` ends with twelve virtual one-liners: six `SetInput` overloads with empty bodies, and `GetBool`, `GetInt`, `GetFloat`, `GetVector`, `GetObject` and `GetString`. The getters return false, 0, 0f, `Vector2.zero`, null and null. A single `//` comment above them explains the intent: subclasses read inputs from their ancestors and push results on, so nothing is stored and the getters return empty values unless overridden. The code works. The problem is only that it doesn't match the brace-per-line layout used elsewhere, and editor tooling can't pick up the comment.

I'll expand each method into its own block with braces on their own lines and keep every body and return value exactly as it is. The group comment becomes a `/// <summary>` with its wording unchanged. That summary formally attaches only to the first `SetInput(bool)` overload. I could copy it onto every member, but that adds twelve near-identical blocks and makes the intent no clearer. Leaving it as a `//` comment would keep the inconsistency I'm trying to remove. One summary at the head of the group, reading as a group note, is the compromise.

The same treatment goes to `ExtractActorInfoNode`, `MiteJumpSolverNode` and `SearchForMeleeTargetNode`, keeping each file's own indentation (tabs in the Mite solver). Along the way I'm correcting two comments that describe link types the code doesn't check. `SearchForMeleeTargetNode` skips any link whose type isn't `NavigationMesh2D.LinkType.Normal`, so its comment should say Normal, not Both. The `WaypointInfo` summary should likewise say Normal, not VerticalJump, though I still need to confirm that against the chain-building code. Nothing here changes semantics, and subclass overrides of these virtuals are unaffected. The build is the main check. A small test that a plain subclass still gets the same defaults from each getter would pin the behaviour in place.